The game-mode tests don't test what a player does. They build the arena by hand, look up root objects by name and call the mode manager directly, so a broken button or a missing Play button would still pass. Settings also no longer fits there as a mode scene. I want the tests to play the game the way a player does, by tapping and looking. Each mode button should show its mode alone, with a way back to play. Finishing a match should lead to the next one. In settings, a typed nickname should survive a relaunch, the privacy page should open, and closing should return to play.

Right now the one test in this class calls Scenes.Boot, loads Scenes.Arena itself and reaches Canvases.Instance.GameplayCanvas. It finds scene roots through a Root helper that scans every Transform for a parentless object with a given name. Then it calls GameModeManager.StartMode(GameMode.Shop) and StartPlay directly. It checks root activeSelf flags, the canvas enabled flag and the order of OnModeUpdated events. Nothing in it touches a button. It also loops over Scenes.ModeScenes expecting a "Settings" root, and that list now holds only Bar, Shop and Scoreboard. So the test is tied to internals that have moved, and it never proves the UI can reach any of this.

The rest of the suite now drives the game through the device: tap, look, type and wait. It starts a fresh player or relaunches an existing one. I want this class to work the same way, so the tests describe the game from the player's side. Keeping the direct GameModeManager calls and only adding "Settings" back would be the smaller edit, but it would go on testing wiring the player never sees. I still assert GameModeManager.Mode, because the screen text alone doesn't say which mode is active.

The first test starts a new game and asserts the mode is Play. It then goes through ShopButton, BarButton and ScoreboardButton paired with their GameMode values. For each one it taps the button and checks the mode. It checks that look lists "button PlayButton" and no longer contains that mode's button, which is how I pin down that the mode shows alone. It then taps PlayButton and checks that the mode button is back. After the loop it taps FinishButton. The finish screen should read "text KillsText: 0" with no FinishButton on it, and NextMatchButton should bring FinishButton back.

Settings is now a popup rather than a mode scene, so it gets its own test. Tapping SettingsButton should show "input NicknameInput: Player" and a RestorePurchasesButton. Tapping PrivacyPolicyButton should open GeneralSettings.Instance.PrivacyPolicyUrl, which I read as the last entry of Application.OpenedUrls. Typing "Ann" into NicknameInput should land in SaveManager.GameState.GeneralState.PlayerName right away, not only when the popup closes. CloseButton should leave no CloseButton on screen, show SettingsButton again and keep the mode at Play.

The edge case I care most about is persistence. After a relaunch, opening settings must show "input NicknameInput: Ann", so the name has to come from the save, not from leftover popup state. A new game probably clears PlayerPrefs and gets past the consent prompt. I should check that, because the first assertion relies on the default name being "Player". Both tests end by asserting Host.Errors is empty, so a swallowed exception in a handler fails the test.

Beyond this class, the usings change. System.Collections.Generic, System.Linq and Game.Scripts.Managers are no longer needed, and GeneralPackage is needed for SaveManager. Game.Scripts.Buildings stays. The settings popup, its button names and the finish screen's KillsText and NextMatchButton must exist in the built scene under exactly these names. That is worth confirming in the scene-building code before I rely on the strings.